The Raycast script cannot be wired up. Its cubes, pillars, boxes, colour labels and win text need to be assignable by name, as the Inspector or the headless start-up does, and its collected-colour and progress state needs declaring. Otherwise the scene cannot start.

Right now Raycast declares no fields of its own. The new start-up builds a Game and fills each script by reflection: it calls GetField(name) for names such as cube1, cylR, boxP, xText and win. It then calls SetValue on the result, so a missing field gives null and the build fails. The Raycast logic probably also uses these names and the haveRed-style flags; I still need to check that.

I am declaring public fields rather than looking objects up at runtime. That keeps Inspector assignment working and matches what Fill expects. The types have to line up with what Fill supplies. The cubes, pillars, boxes and the four labels are GameObjects, and win is a Text. The four have-flags, WinIndex and BoxIndex keep their defaults of false and 0. The cameras script gets the same treatment for its cameras, buttons and code objects. A test should check that Build and the first frame run, and that each field holds the object with its own name.